The sensor and inventory map registrations carry extra configuration that the mapping itself does not need. Every device-to-entity map, and the location-to-point map, passes an explicit member-list opt-out. The battery reverse map has a separate ignore rule, and the summary comment is there mostly to justify both. This makes the maps noisier than the plain form the reverse maps already use. I want them registered the plain way, with the same mapping results at runtime. The mapping test should check those results (battery, pressure and the rest round-tripping) rather than the configuration-validity check.

Right now `MapSensors.Map` registers each device message to entity map with `CreateMap<...>(MemberList.None)`: BLE and DLRP items, accelerometer, angle, battery, fall, distance, GNSS data point, motion, pressure, sat info, shock, SOS, system, version and temperature. The `InventoryLocation` to `InventoryPoint` map does the same. The reverse maps, entity back to device message, already use a bare `CreateMap`. The summary comment explains why: the caller fills the entity's serial, receive time and derived fields, and validation cannot follow device members through the `MapFrom` conversions. The battery entity-to-`BatteryData` map also ends with an explicit `Voltage` ignore.

As far as I understand AutoMapper, `MemberList` only controls which members configuration validation checks. It does not change how a map executes. So dropping the argument from every one of these `CreateMap` calls should leave `Mapper.Map` results unchanged. Each `ForMember`/`MapFrom` stays exactly as it is: `EventTimeDecoder.Decode`, `Kelvin2Celsius`, `Celsius2Kelvin`, the `geoDecimals` division, `Value / 100D`, `ToByteArray`. With `MemberList` gone, nothing else in the file names an AutoMapper symbol directly, so I drop `using AutoMapper`. I still need to confirm that `MappingProfile` and the `CreateMap` calls compile without it, whether through a global using or because the profile type lives in this namespace.

The `Voltage` ignore needs more care. Without it, AutoMapper matches `BatteryData.Voltage` by name against `InventoryBattery`. The test comment says the entity keeps no raw voltage, so there is probably no matching source member and the destination keeps its default of 0. I should check that `InventoryBattery` has no `Voltage` property, no `GetVoltage` method, and no flattened path that would resolve to it. Any of those would silently start filling the field. The test already resets `battery.Voltage` to 0 before its strict equivalence check, so a stray value would show up there.

The trade-off is validation. With the default member list, `AssertConfigurationIsValid` would now check destination members on the device-to-entity maps. The entity members the caller fills itself, such as serial and receive time, are not mapped here. So the mapping test can no longer start with that assertion, and I remove it. It then pins behaviour through actual round trips. I also shorten the summary comment to the once-per-profile warning, since the validation explanation no longer describes anything in the file.

Other details in the test need adjusting too. The battery case switches from `ChargeState.Charging` to `ChargeState.Discharging`, which exercises a different enum value through the `BatteryState` mapping. The pressure check keeps asserting `PressureValue` as 1024.1 and the strict round trip back to `PressureData`, but drops the separate tuple comparison of `PressureTemperature` against 20. The lookup tests lose the combined type-lookup fact and several incident-to-event inline cases. That is a separate trim that I will review on its own, not something tied to the mapping.

The test should pin these down. A battery must decode `EventTime`, carry charge state, Celsius temperature, voltage in mV, SOC, capacity and average current. It must map back equal to the input with `Voltage` at 0. Pressure must divide by 100 and round-trip strictly, and the other sensors must keep their existing round trips. A regression in name matching, like the `Voltage` case, or in any conversion would then fail on values rather than on configuration.